When a channel's AScaling is zero, building the area (Type A) signal divides the device minimum by zero. The result is either a meaningless RangeDeviceMin or a failure. With AScaling 0, the area signal should fall back to the raw device minimum, so channel setup still produces usable ranges.

Right now signal2's RangeDeviceMin is computed as CytometerRangeDevice.RangeDeviceMin_A divided by channel.AScaling, then cast to int. If AScaling is 0, that divide gives a bad value. If the operands are floating point, it is infinity or NaN, and casting that to int gives an unspecified result. If they are integers, it throws. I haven't confirmed the types, so I'll guard against both. A zero scaling most likely means the channel is unconfigured, not that it should be excluded.

I'll start with the unscaled device minimum truncated to int, and only overwrite it with the scaled value when AScaling is nonzero. That leaves behavior unchanged for every nonzero case, including negative scalings. Skipping the signal or throwing would instead drop channels that are otherwise valid. I'll leave RangeDeviceMax as it is, since it doesn't depend on AScaling. A test should check that AScaling 0 yields exactly (int)RangeDeviceMin_A, and that a nonzero AScaling still yields the truncated quotient.